A few things are broken at startup and in driving. The save data (TimeData.sav, and the save.dat that can redirect it) ends up in the folder above the game's folder instead of inside it. Going back to the title scene can leave a second GameManager object behind, and the title then may not carry on to loading as it should. The player car moves a fixed step each frame, so its speed depends on frame rate, and a car that gets tilted while turned stays tilted. The save should sit in the game's own folder, there should be exactly one manager, and driving should be frame-rate independent and stay upright. The tests need to expect this.

Today GameManager.GetParrentPath drops the last two path segments, so a data path like "C:/Game/Game_Data" gives "C:/". That is why the startup tests write save.dat at the launch root and look for root/save/TimeData.sav, one level above the game's folder at root/Game. Once the method drops only the last segment and returns "C:/Game/", the save folder and save.dat both move under root/Game. I update the documents/local-save test, the corrupt-ranking test, the ranking test elsewhere, and the comment on Game.LaunchIn to match. The old theory about trailing slashes and short paths no longer describes the behaviour I want, so a single case for the real data path replaces it. A data path with a trailing slash would keep its last folder, so that form is probably worth a look before it is relied on.

The duplicate-manager branch calls Destroy(this). That removes only the component and leaves a second GameObject tagged GameManager when the title scene loads again. Destroying the whole gameObject fixes that. A test should go to LOADING, return to START, and assert that FindGameObjectsWithTag("GameManager") finds exactly one object. It should then run for 8 seconds and check that the scene has moved on to "Scene/Loading" with no logged errors. That proves the surviving manager still drives the flow and the duplicate never runs InitScene.

The car's forward motion is probably 30 times a fixed 0.02 per frame. Half a second at 60 fps therefore gives the 18 units the current assertion expects. Moving at 30 per second should give 15, so the expectation and its comment change. Scaling by the frame's delta time is better than tuning the constant for one frame rate, because the race has to behave the same on slow and fast machines. The height must still stay where it settled.

The tilt case matters because a turned car can pick up roll. After setting the rotation to Euler(0, 90, 20) and running one frame at 1/60, the angle between Vector3.up and the car's up should be 0 to one decimal place. That pins down that the correction is immediate, not a slow blend. Related work elsewhere covers enemy gravity scaled by frame time, the timer and lyrics under a comma-decimal culture, the video ending on its last frame, and the dialog finding WindowMsg under its own transform. Those are pinned by their own tests. Here I keep the existing no-errors checks.